When the player (or player car) is destroyed and not yet replaced, the object that keeps facing the player throws exceptions every frame. It should quietly skip turning until a tagged player exists again, so the game and its logs stay clean.

The update logic in lookatplayer looks up the tagged object with FindGameObjectWithTag, using "Player" in one branch and "PlayerCar" in the other, and reads .transform straight off the result. It does this every frame because, as the comment says, the player can be destroyed and replaced. When no object carries the tag, FindGameObjectWithTag returns null, so reading .transform throws before the existing if (Player) guard is ever reached. That guard was meant to cover this case but could never take effect.

The smallest fix is to make the lookup null-tolerant with the ?. operator. Player then becomes null and the existing guard skips LookAt. I keep the per-frame lookup rather than caching the transform, because a cached reference would go stale when the player is replaced. The same fix applies to both the Player and PlayerCar branches. A test should drive the flow where the player dies and an interstitial ad shows, then assert that no "Exception in lookatplayer" message is logged.